The cleanup/repair confirmation dialog asks a Yes/No question, but clicking Yes does nothing: the follow-up step (checking that CAD and files are closed, then continuing) never runs. Confirming with Yes should proceed, and No should still end without acting.

Both call sites run cleanfrm.Cleanup, then ShowDialog, then only continue when cleanfrm.Result == BDialogResult.OK. The dialog is a Yes/No prompt with a btnYes_Click handler, and its Result is meant to carry Yes to start the cleanup or the new installation and No to stop. If the dialog never reports OK, the comparison can never match, so the branch that checks TelmeNix.GblVal.IsCADClosed and IsFilesClosed is dead. I could make the dialog report OK instead. Comparing against Yes fits the question the user is actually answered, though, so I change both checks to Yes. The dialog classes also need a public Result property for this to compile. I'll also drop the AsyncCleanup delegate declaration, which I believe is unused, after I confirm that nothing references it.

One edge case still needs a look. If the user closes the window without pressing a button, Result keeps its default value, and that default must not be Yes. A test should pin down three outcomes: Yes reaches the closed-CAD/files check at both sites, No skips it, and closing the window skips it.